Generated custom meshes do not get collision, because the mesh collider never receives the generated mesh. A triangle mesh built from only three positions also gets indices that point past its vertices. Generated parts should be solid, and a triangle should contain only valid indices.

Today MeshGenerator assigns the built mesh to the MeshFilter and never to the MeshCollider, so a generated part is visible but has nothing to collide with. CreateTriangles always adds indices 0 through 4 and then 2. That is fine with five positions. With three, the second triangle refers to vertices that do not exist. The fix is to set _meshCollider.sharedMesh to the same mesh after it is built. I also need to add the second triangle only when _vertices has more than four entries. Clamping the indices would be the wrong fix, because it would produce degenerate geometry. Below three positions CreateTriangleVertices still returns early while CreateTriangles still adds 0, 1 and 2. I'll correct the comment to say so, but I'm not changing that path here.

The test helper in PartsTests should assert that the collider's sharedMesh is the same object as the filter's sharedMesh, so every generated type checks this. A three-position triangle should yield exactly 0, 1, 2. The existing five-vertex case should keep passing.